In the batch PDF dialog, choosing "one PDF per CAD file" or "one PDF per layout" leaves the option to copy the source directory tree into the output folder disabled, even when source subdirectories are included. Also, in single-PDF mode, the overwrite warning checks the typed filename exactly, so a name typed without a ".pdf" extension is not caught as an existing file.

The handlers that switch to one-PDF-per-CAD or one-PDF-per-layout set textBoxPDFFile to a fixed placeholder, disable it, and enable radioButtonPDFDirUseSourceDir. They leave checkBoxPDFDirCopySourceTree untouched, so it probably stays disabled from when single-PDF mode was active. Copying the tree only makes sense when several output files come out and subdirectories are scanned. So in both handlers I enable it when radioButtonOnePDF is not checked and checkBoxSourceIncludeDir is checked. That is the same rule the include-dir checkbox handler probably uses, though I should confirm it matches. Checking radioButtonOnePDF again inside these handlers is redundant, since neither handler is in single-PDF mode, but it keeps the expression the same everywhere.

For the overwrite check, I build the path from Path.GetFileNameWithoutExtension of the typed name plus ".pdf". Then "out" and "out.pdf" both point to the real target. This needs the System.IO namespace, which File.Exists suggests is already imported. One edge case is an odd extension like "report.txt", which gets checked as "report.pdf". I still need to check that the conversion code names the output file the same way. Tests should toggle the mode and include-dir options and check that the checkbox is enabled, and check that the warning appears for an extensionless name.